The cached row object cannot have its options set through the framework's type library. There, ISAFObject declares Attributes as read-only, and setting goes through the separate let_Attributes member. So the object has no working setter, and the place that marks a freshly made link object to be closed by its parent does not compile. SoftWrite also always reads back True, whatever the caller asked for. Callers need to set ReadOnly, RowCount, UseIDSort, LinksWithFind, ReferencingField and SoftWrite and read the same values back. They also need to set AllowAllWrites and ForceLinkRequery. Any other attribute should be set on the parent object.

Today the Attributes getter answers ReferencingField from mReferencingField but hard-codes True for SoftWrite. Nothing the caller sets can change that. The getter's other cases probably read similar member fields such as mReadOnly, mRowCount, mUseID and mLinksWithFind. The code also reads mLinksWithFind and probably mAllowAllWrites and mForceLinkRequery, but nothing on the interface writes them. In the link-building code, the object assigns to lLinkOb.Attributes(sSAFObj_CloseInParent). That cannot work when the interface member is read-only.

The obvious alternative is to give Attributes a setter. I can't do that, because the type library fixes the shape: a read-only indexed property plus a Sub let_Attributes(pIndex, pValue). So I implement that sub as a private interface implementation, like the other members. Its Select Case writes mReadOnly, mRowCount, mUseID, mLinksWithFind, mReferencingField and mSoftWrite. These are the values the getter reports back. It also writes mAllowAllWrites and mForceLinkRequery, which only the code itself consults. I change the SoftWrite getter to return mSoftWrite. mSoftWrite may need declaring as a member if it isn't already. Then I switch the close-in-parent call to lLinkOb.let_Attributes(..., True).

Any other index goes to mParent.let_Attributes when there is a parent. When the object has no parent, the value is dropped without an error. That seems right for a cache built on its own, but it is a silent no-op worth knowing about. Values come in as Object and are assigned straight to typed fields. A value that cannot be converted to the field's type therefore raises an error. I route it through the same ErrHandler / Resume / Resume Next pattern used elsewhere in the file, tagged "(Cached) -> Attributes_Let(...)".

Tests should cover three things. First, each of the six readable options set on a parentless cache reads back equal to what was set. The test should set SoftWrite to True and then to False, to prove it is no longer hard-coded. Second, setting something like CanMoveRows on a cache over a parent table is visible on the parent. Third, it is still visible when read through the cache. That third check depends on how the getter's Case Else reaches the parent, which I still need to confirm.